In the tile rendering code, the slide-show drawing routine and ClearSlideBmps both copy the slide bitmap cache, _slideBmps, into a local called `array`. That name gives no clue what the array holds. The routine is long and mixes slide indices, transition weights and cached bitmaps, so `array[s2]` and `array[_slideIndex]` are hard to follow when reviewing cache creation, disposal and rendering. The local should get a name that says it holds the cached slide bitmaps. Behavior must stay exactly the same. This is a readability cleanup only.

Today the paint path copies `_slideBmps` into a local `array` at the start. When the tile is in a slide show and the cache is null, it allocates `new Bitmap[numSlides]` and assigns it to both the field and the local. It then lazily renders the next slide `s2` into the cache. Once a transition completes and there are more than two slides, it disposes and nulls the prior slide's bitmap. It makes sure the current slide's bitmap exists before either RenderBitmap1 or RenderBitmap2 reads it. ClearSlideBmps does the same snapshot into `array`, then walks it and disposes every non-null entry.

The only problem is the name. `array` is generic, and the method works with several index-like values at once: `_slideIndex`, `s2`, `numSlides`. Renaming the local to `slideBitmaps` in both methods makes each indexing expression say what it touches. I keep the local rather than reading `_slideBmps` directly. The snapshot is deliberate. The code takes one reference up front, and the comment notes that ToPendingSlideShow releases the cache. If I switched to the field, the method could see a different array partway through, or a null one. Keeping one local per method preserves that pattern, and the new name just makes its purpose visible. I also considered renaming the field to match, but that would reach into other members and possibly other code that uses `_slideBmps`. The field name is already clear enough, so I leave it alone.

Edge cases are about making sure the rename is complete and mechanical. Every use of the local has to change: the null check, the combined assignment `_slideBmps = slideBitmaps = new Bitmap[numSlides]`, the lazy creation of `s2`, the disposal of the prior slide, the guarantee for the current slide, and both render calls. In ClearSlideBmps that covers the null check, the loop bound, the element read and the nulling. If I miss one, compilation fails, because `array` would no longer exist in scope. The one risk is that `array` already means something else in an enclosing scope. I should check that nothing else named `array` or `slideBitmaps` is in scope in these methods, so that no reference quietly binds to a different variable. The `releaseArray` parameter of ClearSlideBmps keeps its name, since it describes the operation rather than the local.

Nothing else has to change. The field, the method signatures and the calls into the template all stay the same.

For verification, existing slide-show behavior is what a test should pin down. The first frame renders the current slide. Transitions blend the current slide and `s2`. With more than two slides, the prior bitmap is disposed after advancing. ClearSlideBmps leaves every cached entry null. If tests already cover these paths, passing them unchanged is the check. Otherwise, a simple test that cycles a tile with three or more slides and then clears the cache would confirm the rename altered nothing.